The project no longer builds because the demo editing script still checks cube state through a `Cube.State.green` value that `Cube` no longer provides. The script should compile against `Cube`'s current state enum. Path editing must behave as before: after the first press, later presses and drags only accept the state that the comment calls "green".

`DemoEdit` compares `hitCube.cubeState` against `Cube.State.green` in two places. One is the press handler, where it applies only when `touchCubes.Count > 0`. The other is the drag handler, where it applies always. Elsewhere the code reads cube state as `Cube.CubeState`, for example `Cube.CubeState.none` in `CubeMgr`. Cube type is read as `Cube.Type.nomal`, and `DemoEdit` already uses that for its type check. So `Cube.State` is probably a stale name, and these two comparisons are what break the build. I will point both at `Cube.CubeState.nomal`, leave the type checks as they are, and keep the early returns and the `touchCubes.Count` condition.

The risk is meaning rather than syntax. I need to confirm in `Cube` that `nomal` is the state that marks a cube as part of the current path, the one the comments still call "green". If it is not, the edit will compile but reject valid drags. I should also check that other code sets that state when a cube is added to a path. A test should check three things: a first press on a normal cube is accepted; once a path exists, a later press on a cube outside it is rejected; and a drag is accepted only over cubes in that state.